Two things go wrong once a player has already finished or left a game. After a game ends and the player taps "Play again", the in-game reset button no longer restarts the round. And after going back to the main menu and starting a second arcade game, the debug window's camera switch stops working and reports that there is no camera. Both should behave in a later game exactly as they do in the first one. The game tests should cover both cases so they stay fixed.

The existing tests only check the first game. TheAppGoingToTheBackgroundPausesAndTheResetButtonRestarts pauses, resumes, taps reset and checks the last in-game screen for "ready" and "lifelost1". The debug-window test toggles "Camera behind" and saves settings, but never starts a second game. So neither failure shows up. In World, the restart path clears _force_restart and calls StartGame but leaves _end_of_game_processed as it was. After a game ends, that flag probably stays set, so a later reset is ignored. DestroyCameras is empty, so the MenuDebug and CameraDebug components from the first game probably stay on the object and point at cameras that are gone. That would explain the "No camera" message.

The fix I'd reach for is to clear the end-of-game flag in the same place _force_restart is cleared, and to destroy both debug components in DestroyCameras. A new game then builds fresh ones. I'd rather not patch the debug window to look its cameras up again each time, because that leaves duplicate components around.

In the reset test I keep the pause-panel check and move the "ready" and "lifelost1" checks onto the screen right after the first reset. Then I let the game run out with a long wait, tap button_playAgain, tap reset again, and require "ready" on the last in-game screen. In the debug test I pause, go back to the main menu, start arcade again, turn debug on and click the camera toggle. I then assert "Switched to camera 1: Camera Behind" and that "No camera" appears nowhere in the output. The saved-prefs checks stay as they are.